When the buy-again offer is active (the player's next payment brings extra currency), the bank still lists its currency packs exactly as usual, so the player cannot see what bonus each pack would bring. The bank should show each pack with its bonus while the offer is on, so the offer is visible at the point of purchase.

Right now showItems takes only the list of payment nodes and builds one BankItemView per pack from _itemPrefab. It names each item after its purchase_id, parents it under _content, wires OnClick to _presenter.buyItem, calls setData, and tracks it in _items. Nothing tells the view whether the buy-again offer is running. The presenter's "payments" change currently passes the tab number along, so the view has no way to know. I'll have the model send TOfferBuyAgain.instance.active with the payments and the presenter forward it as a bool. The view then picks a second serialized prefab, BankItemWithOfferView, when the flag is set. That view is expected to show the bonus.

Both branches share the instantiate, name, parent and track steps. I'll pull those into a generic addItem<T> constrained to Component so each prefab type keeps its own OnClick and setData. The old list clearing still destroys every tracked object, and both kinds end up in _items. TOfferBuyAgain has to exist before the bank opens, so the app resolves it at startup. A test should open the bank with an offer of c="2" and check that a bonus label appears. It should also check that the declined purchase leaves the gold count unchanged and throws no exception.